Simplified Chinese visitors (zh-cn, zh-hans or zh-chs) should be served the localized page from the zh-cn subfolder when one exists. On hosts that don't use backslash paths, this lookup fails and they get the default page. It should work on any platform.

Right now, when the language is one of the Simplified Chinese variants, the code cuts `file` at its last backslash to find the directory. It then builds `dir + "\\zh-cn\\" + fileName` and checks whether that file exists. On a system whose separator is a forward slash, `LastIndexOf('\\')` probably returns -1, and `Substring(0, -1)` would then throw. Even when a directory is found, a path with embedded backslashes never matches a real file there. The fix is to split on `Path.DirectorySeparatorChar` and build the candidate with `Path.Combine(dir, "zh-cn", fileName)`, so the OS supplies the separator.

I could call `Path.GetDirectoryName` instead of searching for the separator. I'm keeping the existing `Substring` form to stay close to the current behaviour. One edge case remains: a path that mixes separators, or a `file` with no separator at all, would still fail the same way. A test should check that an existing zh-cn file is picked up, and that when it's missing the original `file` is kept.